Writing to or reading from a host-visible Vulkan buffer through mapping uses the wrong memory location whenever the buffer's allocation does not start at offset zero of its memory block. The data lands in, or comes from, another allocation. Mapped reads and writes must hit the buffer's own bytes.

Both mapping paths in VulkanBuffer call vkMapMemory on _memory. The first passes only the caller's byteOffset, and the second passes a hard-coded 0. A comment above the first call already notes that the map offset is relative to the start of the memory object, not the allocation. Yet neither call adds _allocation.Offset. When a sub-allocator packs several buffers into one VkDeviceMemory, every buffer after the first maps the wrong range. Writes can corrupt a neighbouring buffer, and reads return its data. The fix is to add _allocation.Offset in both places.

The pointer vkMapMemory returns then already points at the buffer's first byte, or at byteOffset past it, so whatever uses the mapping inside the try blocks probably stays as it is. I still need to check whether anything else in the file, such as a flush or invalidate of a mapped range, assumes offsets relative to the allocation. I also need to confirm that the byteCount bound checks still compare against the buffer size and not the memory object size. A test should place two buffers in one memory block and write to the second one. It should then check that the first buffer's contents are untouched, and that reading the second buffer returns what was written. A nonzero byteOffset should be covered too.